Every gameplay test class starts a classic game in its own way. Some call Host.Start, optionally seed prefs, click StartClassicMode and wait for DinningScene inline. DeathTests and RunTests each keep a private helper, and the two helpers differ: only RunTests' restarts the host. The same launch sequence therefore lives in many places and is already drifting. I want one shared way to begin a classic run with optional prefs seeding, used the same way by all these tests.

Today DeathTests has a private StartClassic that only clicks main_menu/StartClassicMode and waits for DinningScene. Its callers do Host.Start themselves, and one sets ObscuredPrefs in between. RunTests has its own StartClassic that does Host.Start, invokes an optional setup action, then clicks and waits. ScoreTests, ObstacleTests and RoundTests inline the steps. I'll move RunTests' version, the fuller one, into the static Play class as StartClassic(System.Action setup = null). The setup hook matters because seeding prefs such as the round-revive or magnet counts has to happen after the fresh launch but before the menu click. Seeding earlier would be wiped by Host.Start, and seeding later is too late for the scene to read. Prefs set after the scene loads, like TOFU_ABILITY_DOUBLE_ACTIVE_KEY in RoundTests, stay where they are.

The delicate case is DeathTests' pause test. There the second start comes after clicking MainMenu and waiting for MainScene, and the old helper didn't restart the host. The shared one does. That test should still hold, since it only needs a classic run to reach the bonus scene, but it's the call to check when running. Then I delete both private helpers and replace every inline sequence, including the multi-statement setup lambda in ScoreTests. No new test is needed: the existing suites, unchanged in their assertions, check that the refactor keeps behavior.